Several identifiers in the settings window code are misspelled: the resource lookup class reads "ResourceCluture", the dialog click parameter is "isPosticeButtonClick", and there are names like "protraitMode", "lastHigtFPSSettingTime", "lastViodeSettingTime" and "isSupportViodeAndAudioFeature". The typos make the code harder to search, read and review, and they spread as new code copies them. I want these names spelled correctly wherever they are declared and used, including tests. Nothing should change for the user: the same dialogs, texts and settings behaviour must remain exactly as they are.

Today the about page shows its update dialogs through ResourceCluture.GetString, and its onClick override opens downloadUri only when isPosticeButtonClick is true and isNewVersion is set. The same misspelled class name appears across the other setting pages and the tests. The dialog interfaces in commonui and the base page's virtual onClick also carry isPosticeButtonClick. These are plain spelling mistakes, and the only goal is to correct them without touching behaviour.

I rename the class and its uses to ResourceCulture, and the parameter to isPositiveButtonClick in the base virtual method, both dialog interfaces and every override. In C# a parameter name does not affect override or interface matching, but a caller using a named argument would break, so I still need to search for that. The declaration of the resource class probably lives in its own file and must be renamed with all its uses. Local and field names such as protraitMode, lastHigtFPSSettingTime and lastViodeSettingTime are private and low risk. Renaming isSupportViodeAndAudioFeature reaches into SettingConfig and needs its declaration updated too. I deliberately leave the resource keys such as "about_alreaday_latest" and "magiclib_portraut_mode" as they are. They are lookup strings, and changing them would mean editing the resource files in step, with a silent missing-text risk. Other odd names like mAlartDialog, PostiveButtonClick, isHightFps and TYPE_HEIGH_FPS also stay for now, to keep this pass small.

Success is a clean build with no remaining references to the old names. The existing tests, such as the screen dim check comparing button text against ResourceCulture.GetString, should still pass. A test should confirm that the about dialog still opens the download page only on the positive button after a newer version is found, and does nothing otherwise.